When importing a timeline, sibling clips sometimes get attached to the wrong parent: a clip processed earlier in the same loop seems to decide the parent of the clips after it. Separately, compound (ref-clip) elements whose srcEnable is something other than "video", such as "all", land on audio tracks. Both break the imported layout.

The recursive walk over elt.ChildNodes reads parent through savedparentin at the top of each iteration. The loop body probably reassigns parent further down when it nests a new event. Nothing restores it before the next sibling, so that sibling inherits the previous child's parent rather than the one this call received. I'll capture the incoming value once, before the loop, as originalParent, and reset parent to it at the start of every iteration. That is simpler and less error-prone than restoring it on every exit path in the body. A test should feed two sibling clips, where the first one causes a reassignment, and check that both get the same parent.

For track creation, the ref-clip branch currently makes a VideoTrack only when srcEnable is missing or exactly "video". Any other value, including "all", falls through to AudioTrack. The rule should be the other way round: only an explicit "audio" yields an AudioTrack, and everything else gets a VideoTrack. Tests should cover a missing srcEnable and the values "video", "all" and "audio".